The tree-search code in SpeedDial.Shell copies its inputs into needless local aliases, bcurrent for contactTree and absctractTreeItem1 for abstractTreeItem. This makes Find harder to read and review. It should use the real names directly, and its behaviour must not change.

Find walks the contact tree depth-first. In the branch that starts at the root, it assigns contactTree to a local bcurrent and then loops over bcurrent.Childs, recursing into each child. In the recursive path, once the handler does not match, it assigns abstractTreeItem to absctractTreeItem1, checks HasChild, and recurses over its Childs. It returns the first non-null result. Neither alias is ever reassigned, so each is just a second name for the same reference. The loops use the index i and re-read Childs.Count on every pass, and that stays as it is.

I will drop both locals and read the fields and parameters directly. I could rename the aliases instead, but that still leaves a pointless copy. This is part of a wider naming cleanup in the DataValue classes, with renames such as c to node or list. Nothing outside the method changes. A test should confirm that Find still returns the first depth-first match, returns null when nothing matches, and skips recursion for items whose HasChild is false.